When a foreman writes a daily log description while offline, the text stays on the device after connectivity returns. This happens when the server's header for that day has no description yet. Syncing should send the description so the server's day header carries it. Without that, the office never sees what the crew wrote about the day.

The test file covers offline sync of daily logs. It has a conflict test that keeps local or server versions. It has nothing for the simplest path: a header that exists on the server with a null Description, then edited offline. I suspect the sync code only merges or pushes a description when both sides already have one, or it treats a null server value as "nothing to reconcile". Either way the local edit would be lost or stay pending. Before touching it I still need to check how the header sync builds its payload for that case.

The test should pin down the whole user path rather than a unit of the merge. It saves labour for a day 23 days back so the server header exists and Description is null. It switches offline through the menu and edits via DailyLogDescriptionViewModel. It waits for LocalChangesCount to rise, goes online, and runs SyncCommand until it stops and the count is zero. Then it asserts the server header text. ForceOffline is reset in a finally so a failure doesn't leave later tests offline.